The flow-direction tool's parameter-update and message-update routines are not hooked into the geoprocessing function interface. The framework needs to reach them when the dialog changes, so validation sees current values. The other ArcHydro tools have the same gap and need it too.

In this class, UpdateParameters copies the incoming paramvalues over the cached parameter array so the next InternalValidate checks current values. UpdateMessages reads Messages.IsError. Neither method says which interface member it fulfils. In VB.NET a public method with a matching name and signature does not implement an interface member unless it carries an Implements clause. So these methods probably are not bound to IGPFunction2.UpdateParameters and IGPFunction2.UpdateMessages. The framework calls through the interface, so depending on how the class declares the interface, the project either fails to build or never runs this logic.

My fix is to add the Implements clause to the existing public methods rather than create separate interface-only wrappers. The parameter lists already match the interface: IArray, IGPEnvironmentManager and IGPMessages. The same gap exists in the thiessen, sink, watershed, cross-section and other tool classes, so they get the identical change. A check should confirm the project builds, and that changing a value in the tool dialog reaches UpdateParameters, so InternalValidate runs against the new values.